The document check-in endpoint in the API controllers uses its own names for shared concepts that the model layer now defines once. These include the company record state, folder operation codes, user kinds, exception codes, audit activity types, the audit-entry parameters and the document-class modification action. Several controllers each use a different vocabulary for the same thing. The code no longer agrees with the shared definitions, and callers get different error codes for the same failure. Check-in should use the same company-liveness rule, permission check, lock-override rule, error codes and audit record as the other document endpoints.

Today the check-in path resolves the company database by matching `MstCompanies` on `RecordStateEnum.Active` without a cast. It checks folder permission against `ComFolderAllowableOperation.DocumentCheckin`. It throws exception codes such as `AccessDenied`, `DocumentOutOfDated` and `ErrorDocumentHasBeenLocked`. It lets `PrivilagedUser`, `BusinessManager` and `SecurityAdmin` release someone else's lock. It audits with `CheckInNewDocument`, passing `folderId`, `comDocumentId` and `comDocumentName`. It decides overwrite-versus-new-version with `DocumentClassOnModificationEnum.DocumentClassOnModification_Overwrite`. The sibling controllers each use yet another set of names for the same ideas: `RecordStatesEnum.Normal`, `RecordStateEnum.Live`, `ComFolderOperationsEnum.CanAdd`, `UserKindsEnum.Administrator`, `DocumentActionOnModificationTypesEnum.TaskDocument`. Only one of them agrees with this file, on `RecordStateEnum.Active`.

The fix is to move all of these onto the shared definitions everywhere, not to add aliases. Here the company lookup compares `RecordState` to `(int)CompanyRecordStatesEnum.Live`. The cast matches the other controllers and suggests the column is an int, but I should confirm that. The permission check uses `FolderOperationsEnum.ContentCreationAndModification`, the same value the document-creation controller now checks. Exceptions become the `VeltevikException…` codes: the generic no-permission one, "update failed, version not latest" for the stale-version case, and "release lock failed, not locked by you" for the lock case. The audit entry becomes `ModifiedDocumentContent` with the `auditObjectFolderId`, `auditObjectDocumentId` and `auditObjectDocumentName` named arguments. Both overwrite checks use `ActionOnModificationEnum.OverwriteExistingDocument`. Keeping the old names behind aliases would preserve the drift that caused this.

The lock-override rule is the part that is a judgment call. Here the privileged kinds become `SystemAdministrator`, `CompanyAdministrator` and `BuiltIn`. The other check-in controller uses `SystemAdministrator`, `CompanyAdministrator` and `User`, so the two exempt sets still differ on the third member. I'm mapping this file's old kinds to what I think are their equivalents. Whether `BuiltIn` or `User` is right in each place needs confirming with whoever owns the permission model. I shouldn't present the two controllers as identical.

Some things are visible changes, not just renames. Clients that branch on the old exception strings will see new codes. Audit reports that filter on check-in activity will see `ModifiedDocumentContent` instead. Both need a look downstream. The stale-version check itself stays the same: it compares `Max(Id)` over the document's versions with the supplied version. The overwrite conditions keep the `.msg`/`.eml` extension check and the "email"/"contact" attribute check. Only the class-action constant changes.

I'm also dropping the usings for `AppModel.Company.ViewModels`, `AppModel.Constants`, `AppModel.Extensions`, `AppModel.Properties` and `AppUow.Core`, which are probably only needed for the old names. I still have to check that `MessagesResource`, referenced through `nameof` for the not-live error, still resolves without `AppModel.Properties`. The remaining files that use the old enum names must be converted in the same pass or the build breaks.

Tests should cover several cases:
- An inactive company returns BadRequest with SPECIFIED_COMPANY_IS_NOT_LIVE.
- A user without content-creation permission on the folder gets the no-permission code.
- Checking in against a non-latest version gets the not-latest code.
- A lock held by another user is rejected for an ordinary user and accepted for each exempt kind, and the lock fields are cleared on success.
- The audit row carries the modified-content type and the document id, name and folder.
- An overwrite-class document, and `.msg`/`.eml` files, update the existing blob instead of creating a version.